Several portal test classes each build their own test employees, roles and users with the same half-dozen data-layer calls, copied and slightly varied from file to file. The setup for test users should live in one shared place, so that every test creates them the same way and later changes are made once.

In this fixture, an admin login is created by hand. It adds an EmployeeDto. Then it adds a UserDto whose password is the MD5 of the login itself, and then a UserRoleDto that ties the user to Oids.idRolesAdmin. Other test classes repeat the same pattern, inline or with their own private NewEmployee and NewUser helpers. Each of those takes a different slice of options: onlyIsData, AllReasonsAvailable, a set of functions, a company e-mail. The copies have started to drift apart.

I will gather this into static helpers on MovementPanelsTests. NewEmployee takes an optional name prefix and email. NewUser takes the employee, the password, an optional login, an optional existing role, onlyIsData and functions, and it returns the user. Here I call it with the login as the password and role: Oids.idRolesAdmin. The login keeps working because the helper presumably falls back to a name derived from the password when no login is given. I still need to confirm that, and that passing a role skips making a new one. The existing sign-in tests should keep passing without change.